The shared abstract base for asynchronous requests is being renamed from TransferTask to AsyncOperation across the codebase. CacheTask still derives from the old name and reaches its error text and checksum header through it. It needs to follow the rename so the project builds and behaves as before.

CacheTask inherits from TransferTask. In the path with no usable cached result, it calls the static TransferTask.GetErrorText(). If that text is non-empty, it adds a header under TransferTask.ChecksumHeader, using ClientConfig.HeaderPrefix, a string-table entry and the text, and returns true. Otherwise it sets ErrorCode and fails. Since the base type is now called AsyncOperation, every one of these references points at a name that no longer exists. I only change the base class and the two static qualifiers. I could drop the qualifier and rely on inheritance, but keeping it explicit matches how the sibling tasks reference AsyncOperation.ChecksumHeader and friends.

The logic, the string-table ids and the fall-through to ErrorCode stay exactly as they are. The base gains a protected constructor, so CacheTask's own constructors probably still compile, but I should check that. I also want to look at whether CacheTask overrides Execute, because the base entry point is now Do. A test should confirm that CacheTask still adds the checksum header when error text is present, and that it fails with the same error code when the text is empty.